A user's PATCH can still modify subordinates by addressing a path inside the collection, such as appending with "/subordinates/-" or targeting an index. The intent is that no patch ever changes a user's subordinates, whatever path under that collection it uses. Other operations in the same patch should still apply.

Today OnPatching calls base.OnPatching and then removes only operations whose path equals "/subordinates", ignoring case. That catches a whole-collection replace. It misses any path that reaches into the collection, so an add to "/subordinates/-" survives the filter and gets applied to the entity. I keep the exact match and also drop any path that starts with "/subordinates/", using the same case-insensitive comparison. Including the trailing slash matters: a plain "starts with /subordinates" would also strip unrelated properties whose names merely begin with that word. Operations on other paths stay, and base handling still runs first. I'm not sure whether "from" paths on move or copy operations could also touch the collection. That still needs a look.

The test should send a replace on "/Subordinates" and an add on "/subordinates/-" alongside a firstname change. It should then check that firstname is updated and the stored subordinate count stays at 1. Alongside this, the base Patch now returns null for an unknown id instead of working on a missing row. Patching id 999 should therefore return null, and the test can assert that too.